The clone wizard's licence page does not hand the target devices the keys its rows show. When it writes each target's LicenseKeys, it changes the list: it drops rows without a key, trims whitespace, and merges keys that differ only in case. A target can then end up with fewer entries than it has needed-licence rows, and what it receives no longer matches the page. The wanted outcome is a plain one-to-one list: every row that matches the target's serial number, in list order, gives its key exactly as entered.

The page fills AllLicenses in two passes. First, for each needed licence, it takes the first key in the referenced device's ShellInformationData.LicenseKeys whose type has no error bits and holds every needed bit. Then it lists the remaining keys as extra rows. Both loops read LicenseKeys through a null-coalescing fallback to an empty array. SetNewLicenses then gathers every row whose serial number matches the target, ignoring case. From those rows it keeps only keys that are not blank, trims them, removes case-insensitive duplicates and writes the result. The doc comment states this: rows without a key give none, and a key that fills several rows is written once.

That clean-up is why the written list and the page disagree. A needed row left empty disappears, and a key that fills two needed rows shows up once. So the target's list cannot be lined up with the rows that produced it. I want SetNewLicenses to project each matching row's LicenseKey straight into the array, with no filtering, trimming or Distinct. Whether a key is missing or bad is then left to later steps, not hidden here. Fixing this by only dropping the trim, or only dropping Distinct, would still let the list come out shorter than the rows, so the whole chain goes.

The null fallbacks on the two loops also go, along with the extra remark in the HasFlag comment. The test settings build LicenseKeys as an empty array. I expect the downloaded settings always carry an array too, but I still need to check every path that fills ShellInformationData before relying on that. The summary comment on SetNewLicenses has to drop its sentence about empty rows and shared keys, or it will describe behaviour the method no longer has.

Edge cases: a target whose only needed row has no key now gets a single null entry, not an empty array. A key that fills several rows is written once per row. A key with surrounding spaces is passed unchanged. The app tests must reflect this. In the clone flow, the second new config's LicenseKeys should equal an array holding one null, and the upload should still end with "Upload Failed, Device has no valid CC license T-1". In the shared-key case, the device whose key was withdrawn should no longer contain "KEY-1", but I should not assert that its list is empty.